Two methods of the proxy interface, GetGroupLocationsForLocation and GetGroupSettings, name their request or return type by its short name. Those names probably now clash with, or resolve to, a different type of the same name. The build must pick the service's message and data contracts so the proxy stays in line with its implementation.

Today GetGroupLocationsForLocation takes a bare GetGroupLocationsRequest, and GetGroupSettings returns a bare GroupSettings. Both rely on how the short names resolve inside Pos.InStoreClientServiceProxy. Nearby files are being reworked at the same time. The proxy now refers to its message ids through Request, it reaches the service id as InStoreClientService.Define.ServiceId, and several request constructors lose their full qualification. So the proxy namespace probably gains types or usings under those short names, and these two signatures become ambiguous or bind to the wrong type.

I'll spell out Pos.InStoreClientService.Message.GetGroupLocationsRequest and Pos.InStoreClientService.Data.GroupSettings in full. A using alias could also work, but it would affect the whole file, and the other short names may be meant to resolve to the new local types. The implementing class's signatures still need checking so they match exactly. A full build is the real test. A simple call through each method should show that the implementing class binds to the same Message and Data types.